When an operator changes the "dispatching start number" checkbox on the clock-treasure front management screen and then presses the button that pushes the timing configuration down to the terminals, the new checkbox value is not what the terminals receive. The value is only stored after the synchronization progress dialog closes, so that download still goes out with the old setting. The operator has to press the button a second time to get the change applied. The value shown on screen should be stored before the download begins, so a single press is enough.

Today the handler first checks that a listed exhibition exists. It then starts a background task that is not awaited and opens a modal SynchronizationProgressBarWindow with the room array. Only after ShowDialog returns does it read cbxDispatchingStartNumber. If the value differs from the DispatchingStartNumber field, it updates the field and persists it through ClockTelegraphSetting.SetClockTelegraphManagerSettingForKey with the i_Dispatching_Start_Number key. The reload and the download to the terminals run while that dialog is open, so they probably read the stored setting before it changes. The terminals therefore get the previous value, and the new one only takes effect on the next press.

The fix is to move the whole compare-and-persist block so it runs right after the exhibition check and before the background task starts. I keep the existing logic as it is. The checkbox maps to 1 or 0, and the setting is written only when that differs from the field. The field is updated first, so a second press with the same value writes nothing. I considered passing the value into the task or the dialog instead, but that would mean changing their signatures. Persisting first is simpler and keeps one source of truth. I should still confirm that the background task and the dialog read the setting from storage and not from a value cached earlier.

One edge case: if the exhibition check fails, the method returns before this block, so the checkbox value is not saved in that case. That matches how the code behaves now. The log line still reports success unconditionally, and this change leaves that alone. A test should toggle the checkbox and press once, then assert that the stored key holds the new value before the download reads it. It should also check that pressing again with the same value does not write the key again.